The photo-capture coroutine in the panel capture controller is called `UploadResidenseProve`, but it uploads nothing and has nothing to do with proof of residence. It grabs the current webcam frame and processes it for face detection. The local texture variable inside it is also misspelled as `textureOrigianl`. These misleading names make the capture flow hard to read and maintain. The method and variable should have accurate, correctly spelled names, and the runtime behavior should not change at all.

Right now the button handler resumes the camera and starts a coroutine named `UploadResidenseProve`. The coroutine waits for end of frame and reads the `WebCamTexture` from `CameraController.Instance.photoFrame`. It copies that into an RGB24 `Texture2D` and converts it to an OpenCV `Mat`. After that it rotates the image and works out face rectangles, including clamping `atletaInfo.heightFace` so that `holder + positionFaceY` stays below the texture height. The coroutine only captures and processes a photo, so its name describes the wrong job. It was probably carried over from another screen. The typo `textureOrigianl` appears in every place the original texture is used.

This is a pure rename. I'll call the coroutine `CapturePhoto`, which matches the class's purpose, and update the single `StartCoroutine` call that starts it. I'll rename `textureOrigianl` to `textureOriginal` everywhere it appears: the constructor, `SetPixels`, `Apply`, the two `Mat` allocations, `texture2DToMat`, and the height clamp. `imgMatOrigem` is mixed-language but not a typo, so I'm leaving it alone to keep the change narrow. The Portuguese field names on `atletaInfo` stay the same as well.

The method is private and started by a direct method reference, not a string. So nothing outside this class can depend on the old name, though a project-wide search for the old string is worth a quick look. The variable is local, so renaming it is safe as long as every use is covered and the code compiles. No test is needed beyond confirming that it builds and that capturing a photo still produces the same face crop.